On the demande types settings screen, deleting a type while a save is still running can break the save. The save may fail partway or still send an update for the deleted type. Likewise, if loading the types or flux fails, the error escapes and the user is told nothing. Saving should cope with deletions made during it and skip deleted types, and a failed load should show an error message.

Save is an async void command that walks Items with foreach and awaits demandeTypesClient.UpdateAsync for each entry in turn. Because each await gives control back to the UI, the user can run SupprimerCommand in the middle of the loop. Removing from the ObservableCollection while it is being enumerated probably makes the enumerator throw on its next step, and that exception leaves an async void method unhandled. I'll walk a snapshot taken with Items.ToList() and filter it with Where(Items.Contains). Since Where is lazy, each entry is checked against the live collection just before its update, so a type deleted during an earlier await is skipped, not re-saved. Locking or disabling delete during a save would be heavier. The dossier types view model has the same loop and needs the same fix.

Refresh is also async void. A failure in GetAllAsync or GetFluxByObjectTypeAsync escapes it, so I'll wrap the body in a try/catch and report the error through messageService.ShowError with the exception message. The test should delete a row after SaveCommand starts and check that the store ends with only the two remaining types. It should then break the store, navigate again, and expect a ShowError call.